The mirror-hall chapter panel code is hard to read because several local variables and parameters have meaningless names. ActivateMirrorParts takes a bool called "flag", and the animation instances spawned for the full-mirror and per-shard reveals are held in locals named "obj2" and "obj3". Anyone reading the chapter unlock logic has to trace each one back to learn what it holds. These should get descriptive names so the code explains itself. Behaviour must stay exactly the same: the same objects are created, the same sounds play, the same saved keys are written, and everything is destroyed after the same delay.

The panel's ActivateMirrorParts loops over m_partsMirror and calls SetActive on each image's game object using a parameter named "flag". The word says nothing about what true means. When a chapter number is positive and the ALL_MIRROR_ANIM key for the current progress type is not yet stored, the chapter method sets that key. It then instantiates m_animAllMirror under the panel's transform into a local called obj2, plays "mirror/All Mirror Ready" and destroys obj2 after 1.5 seconds. The per-shard loop does the same with m_animPart under m_partsMirror[i] into obj3, keyed on PART_MIRROR_PLAYANIM with the chapter number and index, and plays "mirror/Shard In". The numbered names probably exist only to avoid clashes and give no hint which animation each holds.

I want names that say what each value means. The bool becomes "active", because it goes straight into SetActive. The two locals become allMirrorAnim and partAnim, after the prefab fields they are made from. I could add comments beside the old names instead, but a comment can drift from the code and a clear name cannot. I am also keeping each rename local. I am not touching the fields, the method names or the oddly spelled namespace segment, because those may be referenced elsewhere and renaming them would widen the change beyond readability.

Both locals are declared inside separate if blocks, so the new names cannot shadow anything or collide. partAnim is re-declared on each loop iteration, just as obj3 was. The parameter rename changes no call sites that pass the bool by position. Any caller that uses a named argument "flag:" would break, so that needs a quick search. Related panels also need the same cleanup: the sibling ShowHideBorderElenments bool becomes "visible", and generic names in the in-game and window code get similar treatment.

No logic changes, so a test should confirm the behaviour is unchanged. Opening a chapter for the first time should still spawn the all-mirror and shard animations once each and play both sounds. It should still write the state keys, and on a second visit nothing should replay. Beyond that, the project compiling cleanly is the main check.